The command parsers read numeric size arguments through several differently named ChecksumHelper routines. Some of the names are unclear, such as pp and pq. Others describe the same job in different words. Height and width should be read through one clearly named routine everywhere, so the parsing is consistent and easier to follow and maintain.

In this parser, positions 1 and 2 of the split arguments set Height and Width. Each is applied only when present and not blank, and is stored through Math.Abs. The value comes from ChecksumHelper.pp, which receives the text, the current value and true. The sibling parsers do the same job through pp, ConvertToFloat, EvaluateAsFloatExpression or GetFloat for floats, and through pq for an integer corner rounding. That spread of names is what I want to remove. I'll route every float read through a single ReadValueF and the integer one through ReadValueI. Arguments and call shape stay the same, so the existing fallback to the current value and the absolute-value behaviour are not meant to change.

The other parsers need the same swap. In the barcode parsers I'm also replacing ZPL.ZPL_CMD_PREFIX with ChecksumHelper.ReSegment when the prefix is stripped. Tests should pin down a few cases: a negative size comes out positive (-200 gives 200), blank or missing positions keep the prior value, and the results match what each old helper produced.